Several German comments in the batch-processing code of the Cutana form (caching file names, checking the white- and blacklist of cutlist authors, simulating the OK click, updating the row's cutlist values, the "Keine CL gefunden!" fallback) start with a stray "÷" character right after the comment slashes. The character carries no meaning, looks like an encoding artifact, and makes the comments harder to read and search. The comments should read as plain German text with no leading stray symbol, while the code's behaviour stays exactly the same.

The methods in this part of the Cutana namespace write batch files and run a cutlist search loop over the dgvFiles grid. Along the way there are explanatory German comments: "Dateinamen in Variablen zwischenspeichern" before FilePath and FileName are read from colPath and colFilename, the note that the loop only acts when a path is present but the status is not "Erfolgreich", the whitelist check and then the blacklist check over the authors in frmCutlists.dgvCutlists, the toggling of Functions.LoadCutlistToForm around the simulated btnOK_Click, and the final comment about assigning "Keine CL gefunden!". Each of these is written as "//÷ " followed by the text.

The "÷" has no role. It is not a marker any tool in the project looks for, as far as I can tell, and it sits in the same place on every such comment. That looks like a systematic leftover from a character encoding mismatch or an old comment convention. It makes grep for the comment text awkward and shows up as noise in editors. If the file is ever re-saved under another encoding, it could also turn into something worse.

The fix is purely textual. I replace "//÷" with "//" on each affected comment and keep the following space and the German wording unchanged. Umlauts like those in "Zunächst", "Weißliste", "übernehme" and "für" stay as they are, because they are real content and not artifacts. I am not translating the comments into English or rewording them. That would be a separate decision and would blur what this cleanup is meant to do. I also leave the surrounding code alone even where it invites tidying, such as the non-short-circuit "&" in the status condition, the doubled parentheses around UserHasSelectedACutlist, and the manual reader.Dispose(). Changing any of that would alter behaviour or at least widen the review, and the goal here is zero semantic change.

For edge cases, I need to check that I catch every occurrence in the file and not only the obvious ones. The same comment appears in two methods, near line 41 and near line 227, with different indentation. The loop near line 328 has a whole run of them. Before I finish, I will search the file for "÷" so none are left. It is also worth searching the rest of the project for the same character, though the task only covers this file. I must make sure the replacement does not touch any string literal. Every instance I am changing is inside a line comment, so no user-visible text such as "Erfolgreich" or "Keine CL gefunden!" is affected.

Nothing else has to change. Comments don't affect compilation, so no callers, resources or designer files depend on them. The file should keep its current encoding so the umlauts stay intact. I want to save it in the same encoding it has now, presumably UTF-8, without adding or dropping a BOM.

There is little here for a test to pin down, since behaviour does not change. What matters is that the project still compiles and that the batch cutlist search behaves as before: rows with a path and no cutlist get processed, whitelisted authors are preferred over non-blacklisted ones, and "Keine CL gefunden!" is still assigned when nothing is selected. A simple check that the file contains no "÷" would stop the artifact from coming back.